The achievements panel code is hard to follow because of placeholder names. The coroutine handle that reveals slots over several frames is called `tmpCor`. The per-frame batch size is `bts`. The child transforms collected while resetting slots sit in `tmp`. In `AchievementInformation`, `GetRatio` and `AddCount` add noise: one has a redundant cast, the other a three-step temporary. I want these parts renamed and simplified so each name says what it holds. Behaviour must not change at all: the same slots reveal at the same pace, reset the same way, and counts and ratios come out identical.

Right now `OnEnable`-style setup resets `contentsRtrf` and stores the `ActiveSlowly` coroutine in `tmpCor`. The close path calls `StopCoroutine(tmpCor)` only when `isRunning` is set. `ActiveSlowly` turns on each slot in `ActiveAchievementsSlotList` and yields a frame whenever `(i + 1) % bts == 0`, with `bts` set to 2. The reset loop near the bottom takes every `Transform` under each slot, including inactive ones, into `tmp`. It switches off any child named "ClearImage" and switches on everything else. None of this is wrong. The trouble is that the names give no hint of intent, so a reader has to trace each one.

I'll rename `tmpCor` to `activeSlowlyCor` so it is obvious which coroutine the stop call targets. `bts` becomes `slotsPerFrame`, which states what the 2 means. `tmp` becomes `children`. I'm leaving `tmpCnt` and `tmpCnt2` alone in this pass to keep it narrow. They are loop bounds and read well enough next to the renamed arrays. All three renamed identifiers are private or local. A project-wide search should still confirm that nothing reaches the field by name through reflection or a serialized reference before I trust that no other file needs touching.

In `AchievementInformation.GetRatio`, casting the numerator to `float` is enough to make the division floating point, so the second cast goes. If `GetTargetCountValue` returns an integer type, it promotes implicitly and the result is the same. A zero target still behaves as before: infinity or NaN, since the numerator is still float. `AddCount` becomes a single `SetCount(GetCountValue() + 1)`. That is equivalent as long as `GetCountValue` has no side effects beyond reading, which I'll check. Related panels such as the dictionary panel are getting the same kind of naming cleanup, so this keeps the style consistent.

Tests should pin the unchanged behaviour. Opening the panel with an odd and an even number of active slots should reveal two per frame. Closing mid-reveal should stop the coroutine and leave no stray slot activation afterwards. The reset should hide only "ClearImage" children. `GetRatio` should return a fractional value, for example 1 of 3, not an integer-truncated 0. `AddCount` should raise the stored count by exactly one.